Calling BuildArrows more than once on the same XglArrows should give the same geometry each time. The arrow for a line from (0,0,0) to (5,0,0) must still end at X = 5 after a rebuild. Nothing currently guards this, and a repeated build that shortens the lines would quietly corrupt the drawing.

The existing test in Tests.Part006 builds arrows once and checks that the first arrow's box runs from X = 4.6 to X = 5. That suggests the arrowhead sits at the end of the line and that BuildArrows probably works out where the head starts from the line's own endpoints. The risk is a build step that changes the stored Line objects, for example by pulling back the end point to make room for the head. If that happens, each extra BuildArrows call would shorten the line again. I still need to check whether BuildArrows writes back to the lines it is given or only reads them.

Whatever the current behaviour, I want a regression test for it. The test builds with the name "Arrows" twice on one instance, calls Regen(0.01), and asserts that BoxMax.X of the first arrow is still 5 to six decimal places. The far end is the value that would move if the line were shortened, so checking BoxMax.X alone is enough. I leave the existing single-build test as it is.